In the main menu's dialog sequencing, the local boolean that picks between the welcome dialog and the tutorial dialog is named as if it were about how new the player is. In fact it is true when the player has already finished at least one tutorial. The misleading name makes the two branches hard to read and easy to invert by mistake. Give it a name that says what it actually means, without changing behaviour.

The flag is computed as `user.GetNextTutorialToComplete() != TutorialManager.instance.orderedTutorials[0]`. That is true once the next tutorial is no longer the first one, which means the player has completed at least one. The comment above it already says so. Its current name, `isPlayerNewEnoughForTutorialWarning`, reads almost like the opposite. So the welcome branch reads `!isPlayerNewEnoughForTutorialWarning`, which sounds like "not new" when it really means "has done none". I'm renaming it to `hasCompletedFirstTutorial` so both conditions say what they test. The welcome dialog applies to `!hasCompletedFirstTutorial`, and `ShowTutorialDialog` applies to `hasCompletedFirstTutorial`.

I'm not flipping the variable's polarity, for example to a "has completed none" name. That would mean negating the comparison and swapping the `!` between the branches, which adds risk to a change meant to be purely cosmetic. Keeping the same expression and only renaming keeps the logic identical. The variable is local to this method, so the only uses to update are the two `if` conditions. No test needs changing. Any existing check still has to hold: a user with no completed tutorials gets the welcome dialog, and a user partway through gets the tutorial dialog.